Java constant arithmetic that overflows and wraps silently has to be emitted as unchecked in C#, or the C# compiler rejects it. That works today only when the expression is made of literals and Integer/Long MAX/MIN_VALUE. Once a named constant takes part, such as a static final or a final local initialised from literals and used as `LIMIT + 1` or `Cls.LIMIT * 1000`, the overflow goes undetected. The generated C# then fails to compile, because C# also treats those names as constants. Named int and long constants, qualified by their class or not, should be recognised the same way as literals.

The overflow pass walks the code characters of the text, marked by JavaParser.CodeMask. It starts a ConstantArithmetic parse at a digit, an opening parenthesis, a minus sign, or an 'I' or 'L', where 'I' and 'L' stand for the wrapper bounds. It skips any start that directly follows a name character or a dot, or that is an operand of a larger non-constant expression. When the parse succeeds and reports Overflowed, the expression gets rewritten. ConstantArithmetic's operand rule accepts only the wrapper bounds and decimal, hex or binary literals with an optional l/L suffix. Any identifier makes the parse fail, so an expression such as MAX_ID * 4096 over a static final int is never examined. C#, however, folds it as a constant and rejects the overflow.

The pass therefore needs to know which names are constants and what their values are. Before the scan I collect declarations of the form `final int|long|short|byte name =` that sit in code. I parse each initializer with ConstantArithmetic itself, and I keep the result only if the parse runs right up to a semicolon. That way a partly constant initializer such as `= BASE + f()` is not taken as constant. I build the dictionary in text order and pass it into each new ConstantArithmetic, so a constant defined from an earlier constant resolves as well. A constant is long if its declared type is long or if its initializer evaluated as long. Short and byte are kept at int width, the same as their literals.

Inside ConstantArithmetic I only try a name when the literal regex fails, so the wrapper bounds keep their meaning. The name may carry a leading capitalised class qualifier. The lookahead refuses a following name character, a dot or an opening parenthesis, so member accesses like `A.b.c` and method calls `A()` are not read as constants. I look the name up without its qualifier. That is a simplification: it assumes a name means the same constant across the text. In the scanning loop the start condition widens to any letter. A letter start continues only if it begins a wrapper bound, or a name (qualified or not) that is in the dictionary. Other identifiers are skipped cheaply, before the look-back logic runs.

I considered the alternative of resolving names from the outer loop only and leaving ConstantArithmetic alone. That would miss names in the middle of an expression, like `1 + LIMIT`, so the dictionary has to reach the evaluator. Forward references in a constant's initializer to constants declared later in the text stay unresolved. Those constants are left out of the dictionary, so expressions using them just keep being left alone, as they are now.

The shift conversion in StatementConverter changes alongside this one. It now decides whether to wrap a cast as unchecked by checking that the left operand has no identifier leading with a lowercase letter, an underscore or a dollar sign once the `int.`/`long.` prefixes are removed. That check is consistent with named constants now counting as constants, and I only need to keep the two notions roughly aligned.

Tests should cover several cases. `static final int A = Integer.MAX_VALUE;` followed by `A + 1` must come out unchecked. A qualified `Cls.A * 2` that overflows must be caught. A final long with an int-valued initializer must evaluate in 64 bits and not overflow where int would. A constant built from another constant must work. Non-overflowing uses must stay untouched. `A()`, names inside comments or strings, and initializers that contain a call must not be treated as constants.